When a CytaDor call fails, the CustomerPortalException that reaches callers carries only a message. They cannot get at the HTTP response behind it, such as the status code or headers, so they cannot react to particular failures or log useful detail. Exceptions from these failures should expose the originating response.

Today this error path throws CustomerPortalException in two places. For HttpStatusCode.Unauthorized it throws with Properties.Resources.NoAccess. For everything else it builds an invariant-culture "{0} - {1}" string from the status code and either the reason phrase or the parsed ErrorData's ErrorMessage. In both cases the response object itself is dropped, so anything that catches the exception has only a string to go on. I want both throws to pass the response along, while the messages stay exactly as they are.

This means CustomerPortalException probably needs a constructor that takes the message plus the HttpResponseMessage, and a property that exposes it. I also need to check its other constructors and any serialization support so they still work. Tests should cover three cases: the 401 path, a non-401 response with an error body, and one without an error body. Each should assert the message text is unchanged and that the exception holds the very same response instance.